When two 256 tiles merge into a 512 on a board using a bought skin, the new 512 tile should show the skin's own colour for 512. Any failure to find that colour is logged as "Color for 512". Merged tiles with high numbers must stay visually consistent with the skin the player paid for.

The existing test in Lines2K.Tests already checks that a tile's Graphic/Round SpriteRenderer uses GameSkins.GetColorForNumber(tile.Number, 1) and not the default skin 0. It only covers numbers already on the board, not a tile made at runtime by a merge. A merge that produces 512 is the case where the skin lookup may fall back or log "Color for 512". I want the test to reproduce that path.

I extend the same test. I wait one tick so the skin switch settles, then call SetBoard so that (0,0) and (1,0) hold 256 and the other cells follow the 2 << (x + 2*y) % 5 pattern, which avoids accidental merges. Then I drag 0,0 onto 1,0 and wait 2. The test should pin two things: the log from that sequence does not contain "Color for 512", and Item(player, 1, 0)'s round colour equals GetColorForNumber(512, 1). If this fails, the skin data or the colour lookup for 512 probably still needs a fix.